The field serialization code reads and writes its attributes (FieldType, ConvertedToText, TextFormat, IsLocal, FieldFormatting, FieldValue and the parent "type") through reader and writer methods whose names say nothing about what they do. This makes the load and save paths hard to read, review and keep consistent with the other node types that share the same reader and writer interfaces. The calls should use names that describe the operation, such as checking whether an attribute is present or reading one as an enum or boolean. The serialized format and behaviour must not change.

The load path calls `c_YT1` to test whether a key exists, `c_AU1` to read an enum, and `c_SHE` to read a boolean. The save path sends every attribute through overloads of `c_FU1`. Nothing at a call site says which is which, so checking that the reader and writer stay symmetric means looking up each method. The same attribute reader and writer interfaces serve table rows, cells and backgrounds, and those places need the same renaming. Changing it only here would leave the interfaces inconsistent, so this is probably one step of a project-wide rename of the interface members and every implementer.

I want a pure rename with no change in behaviour. The keys and their case stay exactly as they are, including the lowercase "type" written from `parentItemType`. The write conditions stay too: IsLocal is written only when true, FieldFormatting only when it is not `string.Empty`, and FieldValue only when it is neither null nor "". The `(Enum)` casts must stay on the writer calls so overload resolution still picks the enum overload and not a more specific one. `c_YHE`, which reads FieldFormatting and FieldValue, keeps its current name for now. I'll leave it and rename it in a separate step, so this change stays narrow.

The risk is in the interface declarations and their implementations. If one implementer is missed, compilation should catch it. If an overload set is rebuilt slightly differently, a call could silently bind to another overload, for example an enum value landing on a more specific overload instead of the enum one. A test should round-trip a field with every optional attribute set, and one with the optional attributes absent. It should check that the absent ones keep their defaults, and that the serialized output is identical to what the current code produces.